The lifetime-totals achievement test depends on a fixed random seed that happens to put a magnet on the level-1 flight path. It then computes the expected Magneto count from however many magnets were actually picked up, so the Magneto tier assertion is conditional. The test also bundles Pathfinder into the same flight. It should check a definite pickup, with a definite Magneto total and tier, and it should not rely on spawn randomness.

Right now the test seeds `Random.InitState(8)` and calls `FlyLevel1()`. It reads `pickUpMagnet` afterwards and asserts `Magneto` against 7 plus that count. The tier assertion is hedged: 0 if the count reaches 8, otherwise -1. So the test passes even when no magnet is collected, and it only works while seed 8 keeps producing the same layout. Any change to spawn code or to how random numbers are drawn silently weakens it. A mission test already places a magnet by hand next to a coin of the first block. I'm lifting that into a shared `PlaceMagnet(coin, dx)` helper on the base test class. The helper also sets `chanceMagnetSpawn` to 0, so the placed magnet is the only one. Here I start level 1, put the magnet at `Coin 0` offset by -1, play `LevelStroke` and wait 30.

Now the assertions can be exact. `pickUpMagnet` must be 1, `Magneto` goes from 7 to 8, and its tier is 0. Miner and Perfectionist stay as they are: a score-based Miner total at tier 0, and Perfectionist at 11 with tier 0. Pathfinder relied on the seeded flight, so I'm dropping it and its prefs from this test and renaming the test to match. It probably deserves its own coverage elsewhere.